The "enter" and "exit" commands in this small test driver's command switch duplicate almost the same code. Each one calls Car() and looks up the named object's Collider on its own. I want the two merged into one shared path so the trigger handling stays consistent and easier to maintain, while each command keeps doing what it does today.

Right now "enter" builds a tuple of Car() and Find(arg).GetComponent<Collider>(), adds it to Engine.contacts, then sends OnTriggerEnter to the car. "exit" does the mirror image: it removes the same tuple and sends OnTriggerExit. Both cases call Car() twice and Find plus GetComponent twice. The only things that differ are whether the contact is added or removed and which message name goes out. I'll let "enter" fall through to "exit". I'll build one named tuple (body, other), branch on words[0] to pick Add or Remove, and choose the message name the same way. That also means the Collider lookup happens once, so the stored contact and the collider sent with the message are the same value. I'm assuming words[0] holds the command string being switched on, which needs a quick check.

Named tuple elements shouldn't change equality, so Remove should still match tuples that were added. Whether Engine.contacts is declared with unnamed or differently named elements still needs a look, but tuple conversion should handle that. A test should run "enter X" and then "exit X". It should check that the contact set gains and then loses the pair, and that OnTriggerEnter and OnTriggerExit each reach the car with X's Collider.